Several serial-number stock helpers (SynchroOutStockPlan, SynchroOutStockFact, SynchroInStock, GetMaxCode, InsertIMSN) hand back a result through a by-reference parameter. Callers must pre-initialize a variable, and readers can assume its incoming value matters. The result is output-only, so the calls should say so. Each call should then yield a fresh result that reflects only that call, not a value left over from an earlier loop pass.

In this method, lResult is declared once and passed by ref to InvoiceBll.mInvoiceSN.SynchroOutStockPlan for each child serial, for the parent, and for a standalone code. Only the child result and the standalone result are checked against 1. As a ref argument, lResult could carry a value from a previous iteration into the next call. If any path in the callee skipped writing it, a stale 1 could wrongly append a code to SqlInClause or bump a count. The other call sites, SynchroOutStockFact, SynchroInStock, GetMaxCode and InsertIMSN, use the same ref pattern for values that are only produced. Making the parameter out states that intent, and the compiler then forces the callee to assign it on every path.

This is a signature change, so every declaration behind mInvoiceSN has to switch to out at the same time as every caller. The compiler flags any caller I miss. Each callee body needs a look for early returns that never set the value. Those paths now need an explicit default, probably 0 or an empty value. A test should show that a child that fails to sync after one that succeeded adds nothing.